When a menu asks for a UI element to be selected while no event system is active, for example during a scene change, the request is lost and nothing ends up selected. Keyboard and gamepad players are then stuck. The selection should instead apply as soon as an event system is back.

The menus route their selections through the preventNullUISelection helper's SelectWhenAllowed. As far as I can tell, it probably either selects right away through EventSystem.current or gives up when that is missing or disabled, so a request made in that gap is dropped. I would rather keep the request pending and apply it on a later frame once an enabled event system exists. Force-enabling the event system, or holding a cached reference to it, would fight whatever disabled it on purpose. Edge cases need a look. A newer request should replace an older pending one. The pending target may be destroyed or deactivated before it can be selected. And EventSystem.current can be null rather than just disabled.

I am adding a test to MenuTests that pins this down. It runs to the main menu and disables EventSystem.current. It then asks for the mainMenuManager's optionsButtonSelectable, re-enables the event system, and runs three frames. Finally it checks that currentSelectedGameObject is that button.